Dragging a translate handle that has only one screen direction makes the moved object break: the translation picks up a division by zero from the unused second direction, giving NaN or infinite offsets. Single-direction drags should move the object along just the first direction.

Right now the drag offset is built by projecting the mouse difference onto ScreenDirection and scaling TranslateDir. Then it always adds the same kind of projection onto ScreenDirection2 for TranslateDir2, dividing by ScreenDirection2.Length squared. When a handle has only one direction, ScreenDirection2 is probably left as a zero vector. The dot product is then 0 and the divisor is 0, so that term becomes NaN. Adding it to transDirN poisons the whole result, and XForm.Translate gets garbage.

I'll skip the second term whenever ScreenDirection2.LengthSquared is exactly zero. That check fits because the degenerate case is a true zero vector, and LengthSquared avoids a square root. I'm not adding a guard to the first term, since the primary direction should always be set. A tiny but nonzero second direction could still blow up the value, but that case is outside this fix. A test should drag a one-direction handle and check that the offset is finite and equals the first-direction projection. For example, screenDir (0,80) with a drag of (0,40) should give 0.5 × TranslateDir.